The public-site basket tests reach the basket by typing its URLs directly: registration by class id, and waiting list by course, term and department query string. No test shows that a guest browsing the branch's public site can actually find these links. The tests should start from the pages a guest visits instead. That means the course's details page for the class and the term-waiting links, and the branch's exam list for placement exams. Exam registration into the basket is not covered at all and should be. This matters because broken links on the site would otherwise go unnoticed.

Today the helper that registers a basket adds a class with a GET on "/Home/Branch/{branch}/Basket/Registration/{class}". The basket test does the same with basket + "/Registration/" + classId. It also builds the waiting-list URL by hand from the class's course, term and department refs. These calls prove the controller answers, but not that the public site ever offers those URLs. A link could change shape or disappear from the course page and every test would still pass. Exam registration into the basket is not covered at all.

I want the guest's path to start where a real visitor starts. That is the course details page at "/Home/Branch/{branch}/Course/Details/{course}", with the course taken from Classes.SelectClasses(classId).Class_Course_Ref. A small helper fetches that page and HTML-decodes it. Then I pull the add-to-basket form's action with a regex anchored on "/Basket/Registration/{classId}". I pull the waiting link's href with a regex that requires "/Basket/Waiting", then "?CourseID=…&TermID=…". Decoding matters because ampersands in hrefs will probably be rendered as &amp;. The regex tolerates anything before "/Basket", since the site may emit absolute or relative paths, and anything after the term id, in case the department or other parameters follow. I keep the direct URLs for the negative cases, the unknown class 999999 and the full class. The public pages probably won't link to a nonexistent class, and the full class may not render an add form at all.

For the course page to show these links, the fixture data probably has to satisfy the public-site filters. I suspect classes appear only when Class_GuestShow is true. Registration forms likely appear only for a term opened through Por_RegistrationTerm, and waiting links only for a term in Por_WaitingTerm. So the shared setup inserts both rows for the new term and sets Class_GuestShow on the class. I should check the course view and its controller to confirm these are the exact conditions. If something else gates the links, the regex will yield an empty string. The following GET then hits the site root and the "افزوده شد" assertion fails, which is a clear enough signal.

For exams I insert an Edu_FreeExam on the class's term, with capacity 10, a date a week out, time "09:00", and price 500. I also insert a Por_FreeExamTerm row, because the exam list is probably filtered by terms opened for exams. Then I load "/Home/Branch/{branch}/FreeExam" and follow the href ending in "/Basket/FreeExam/{examId}". The test expects "آزمون به سبد ثبت نام اضافه شد". The exam list isn't decoded here. That is fine because the matched href has no query string, though decoding would be harmless if the output differs.

RegisterBasket changes the same way, so every gateway test that puts a class in the basket now goes through the course page. That means the fixture changes affect all those tests. I need the added registration and waiting rows not to disturb their expectations. The amounts and salaries are untouched, so this is probably fine. Class_GuestShow should also not leak into the admin-side assertions.

The test should pin down four things. The course page offers a working registration action for the class, and adding twice reports "این کلاس به سبد شما افزوده شده است". The page's waiting link, followed, puts the course in the basket as "پیش ثبت نام" alongside "ثبت نام". Deleting from the basket still works. The exam list links an exam into the basket.